Several settings tests restart the program by hand: close the window, clear the stop flag, queue dialog answers, rerun initialisation and check for errors. This repetition makes the tests noisy and easy to get wrong. Each restart should be one shared call that also brings the main window up, just as the first start does.

In the start-up helper, the first-start method and the restart method both end with the same steps. Each creates a new sydaVia, calls Show, pumps Application.DoEvents, calls Refresh, pumps again, and returns the form. Before that, each checks that l.st_ERR is empty, and the first-start method also checks that b_stop is false. I am moving the window tail into one private static helper that both methods return through. That way a first start and a restart give the tests a window in the same painted state, and any later change to how the window is shown happens in one place. The error assertions stay where they are, so the window is still only built after initialisation succeeded.

The tests for pattern selection, background conditions, user characters and the popup menu each repeat the close, reset, answers, INITIAL and assert sequence inline. They should call the shared restart instead. I still need to check that the restart helper itself closes the previous window, clears b_stop and queues the four "OK" answers. If it does not, the tests would lose those steps. The tests should still show the reloaded values after a restart, such as the pattern names, the HR attributes and the user font.